The clan-creation flow has no test that goes through country selection from start to finish. A player can open the country list from the create-clan screen, tap a country and create the clan. The chosen country should be the location sent to the server with the create request, and the clan info screen that opens afterwards should show that country as the clan's location. Today nothing checks this path, so a break in the country picker, in how its choice reaches the create request, or in the location shown on the info screen could ship unnoticed.

The existing tests in this social test class drive the create-clan screen through its public fields, such as `TitleInputField` and `CreateButton`. A fake `server` returns answers from its `Answer` delegate, and the tests assert on the `InfoClanController` that appears under `Configuration.RootScreenTransform`. The nearby test checks the clan name, the member count and that no `MessagesPopup` shows up, but none of them touches `SelectCountryButton` or the location. I want a test that picks a country the way a user would and then follows that value out to the request and back in from the response.

The fake server needs to remember what it was sent. I'll make `Answer` capture `location` from any `CreateClanDto` and keep the previous value for other messages. It then echoes that captured value in both the `ClanDTO` reply to "createClan" and the `InfoClanDto` reply that follows, with a single leader member. This way the info screen's text depends on what the client actually sent, so the test can't pass by accident with a hard-coded location. To pick the country I open the list, then run frames until a `CountryItemController` whose `Text` reads "TID_country_ad" exists, because the list is probably filled over a few frames. I'll send a real pointer click through `ExecuteEvents` on its `Button` instead of calling a handler directly, so the test uses the same path as a tap. That needs `System.Linq` for `SingleOrDefault`, `UnityEngine.EventSystems`, the Countries namespace, and a static import of `Tests.Helpers` for `RunFramesUntil`.

The test should pin down two things. First, the captured location equals "ad", which shows the lowercase country code is what gets sent rather than the translation key. Second, `ClanLocation.text` on the info screen equals "TID_clan_location: TID_country_ad". The untranslated keys show that the label is built from the location key plus the country key. Using `SingleOrDefault` also makes the test fail if Andorra shows up more than once in the list.